Catman ASCII exports do not always load correctly. The loader assumes every catman file has a header of the same fixed length, so files whose header is longer or shorter start reading data at the wrong line. It also assumes each channel sits in the column that matches its position in the channel list. When a channel's data is in another column, its unit and samples come from the wrong place. Separately, a file with fewer than two lines makes type detection fail instead of falling back to the default Perception format. Catman files of any header length and column layout should load, and short files should be detected gracefully.

Today the catman branch creates an ASCIIHeaderReaderCatman and hard-codes m_NumberOfHeaderLines to 38 before the header has been read. That number decides where the data begins, so any catman export whose header is not exactly 38 lines is misread. The fix is to stop guessing and take the count from the header reader. The reader has already walked the header in ReadHeader, so it knows the real length. I set m_NumberOfHeaderLines from m_ASCIIhdr.nNumberOfHeaderLines right after ReadHeader, next to where the separator is already copied back. I only do this for catman, so the other file types keep their current line counts.

The second issue is column mapping. The YHeader loop uses nChannel to index YUnits. The single-channel data read takes column 1, on the basis that column 0 holds x. Catman does not guarantee that the channel order in the header matches the column order. I want the catman reader to expose a 1-based channel-to-column lookup, GetIndex. I will use GetIndex(nChannel + 1) - 1 to pick the unit entry and GetIndex(1) to pick the data column. Other formats keep nChannel and column 1. GetIndex and nNumberOfHeaderLines have to exist on ASCIIHeaderReaderCatman, and its header parsing has to fill them in. The scale-factor lookup and any multi-channel data paths elsewhere in this class probably index by channel too, and still need a look to see whether they also need the mapping. Otherwise units and samples could disagree with each other.

Third, in the type-detection code the two base.ReadLine results are trimmed before the try block. If the file has fewer than two lines, ReadLine probably returns null, and Trim throws outside the handler. The existing comment says the catch is meant to fall back to fiPerception. Moving the two Trim calls inside the try makes that fallback also cover short files. This approach is better than adding separate null checks, because it reuses the existing fallback path.

Tests should cover three cases. First, a catman file with a header length other than 38, where the first sample has to come out right. Second, a catman file whose channel columns are not in list order, where both the data and YUnits of a channel must come from its mapped column. Third, a one-line or empty file, which must be detected as fiPerception without throwing.